When the environment repository cannot open or save an environment, the failure is only printed to the console. The editor keeps working as if nothing went wrong, and the user loses changes without noticing. Opening and saving should report their failures to the caller, so the editor can tell the user.

Right now the CATEnvironmentRepository constructor catches CATEnvException, prints the stack trace, and returns normally. If opening failed, _manager stays null, and every later call on the repository fails somewhere unrelated. flush does the same on save: it catches CATEnvException, prints it and returns, so a failed save looks like success. The fix is to keep the printStackTrace calls for logging and then rethrow the same exception in both catch blocks. That lets the callers, probably the environment editor, decide how to report the failure. I prefer this to returning a status flag or leaving a half-built object around, because a repository without a manager should not exist at all.

Callers of the constructor and of flush now see CATEnvException. They still need a look to check that they catch it and show a message, not crash. I also update both doc comments. A test should open the editor, edit and set a value, delete the environment directory, and then check two things. Saving should report that environment Default cannot be saved. Reopening should report that environment Default is not found.